The table frame unit does not build cleanly, and that blocks the new tests that drive the frame through a fake table-editor helper. The frame should compile against the current base classes and namespaces with unchanged behaviour, so its communication with the editor (handle, size, data, cell styles, commands) can be covered by tests.

The frame's `CreateWnd` is declared `public override`. C# requires an override to keep the base method's accessibility, and the base `CreateWnd` is probably `protected internal`, so this is a compile error. I'll match it with `protected internal override` instead of widening the base, which would touch every other control. Nothing calls `CreateWnd` from outside. It still calls `base.CreateWnd()` and then sends the handle as a decimal string through `FHelper.SendParentHandle`, so its behaviour is the same.

The using list also pulls in namespaces the file probably no longer needs: `CyveviaControls`, `CyveviaGeneral`, `CyveviaReplacementsUnit`, and both `XmlTable32FrameHelperUnit` namespaces. `TStreamHelper` probably resolves to more than one type among the imports. Rather than qualify every use, I'll drop the stale imports and add an alias pinning `TStreamHelper` to `CyveviaSystemUtils`. I still need to check that nothing else in the file relied on the removed namespaces. The tests should confirm that creating the window hands the helper the frame, and that Init receives the node data and flags unchanged.